GP.ForceUpdate and the regular service loop pick the monitored datarefs to send in two separate ways, so they could drift apart. A forced update should send exactly what the loop sends, with every value included. The tail-number test assertion should also read cleanly.

Today the worker loop takes every dataref whose Parent is itself and that is monitored, then calls Update(Counter) and SendUpdate on each. The GP.ForceUpdate handler does its own loop over RootDataRefs() filtered by IsMonitored and calls Update(Counter, true). The two selections are probably meant to match, but nothing ties them together. I will move the loop into one SendMonitored(list, force) helper. The loop calls it with false and GP.ForceUpdate calls it with AllDataRefs() and true. That gives one filter, where an array is sent through its parent, and one place to change later. I still need to check that AllDataRefs() returns what the loop's list holds.

In the test, the expected tuple names its first element GamePluginTypeIDString, which is unclear and has no effect, because tuple equality ignores element names. I will drop the name. The test still pins down that acf_tailnum reports a String value type and is read-only.